When the shell finds a newer version, it only raises a toast that vanishes after a few seconds, so anyone who misses it has no way to see the update again. The found version and download link should stay available for the rest of the session so the shell UI can show it.

Right now CheckForUpdateAsync in ShellViewModel asks _appUpdateService for a result. If UpdateAvailable is set, it calls _notifications.ShowInfo with the version and DownloadUrl and keeps nothing. The toast service shows each message for a few seconds. After that the information is gone, and App only runs the check once, after a delay. I want a nullable observable string, UpdateNotice, next to CurrentPageKey, using [ObservableProperty] like the rest of the class. It starts null and gets the same "Version … is available: …" text when an update is found. A view can bind to it and show a lasting banner without a second service or a re-check.

The toast stays, so the prompt is still immediate. When there is no update or there is an error, I leave the property untouched. The check can run off the UI thread, because App calls it inside Task.Run. Whether a PropertyChanged raised from there reaches a binding cleanly still needs a look. A test should check that the property is null before any check, holds the exact text when an update is available, and stays null when there is none.